Kana (battler 11) gets a smaller touch box when she walks right than when she walks left: 48 high instead of 64. Hits that connect while she moves left can miss while she moves right. Hit detection should not depend on her walking direction.

When Kana moves right, her update path re-initializes GAnim with 4, sets isGraphicChange, and assigns chrTouchRect as a Rect of 0, 0, 32, 48. A comment there even admits that moving left uses 64, so the box height flips with the direction of travel. That asymmetry is the bug. Nothing about facing right justifies a shorter body. The fix is to make the right-walking branch assign a 32-wide, 64-high box, matching the left side. I'm not adding a per-direction table or a shared constant. A single literal mirrors the other branch, and I'll drop the now-false comment.

The test builds Kana with BDF.Game_Battlers.GetBattler(11, 0) and puts her on a ground object so the walking branch is actually reached. It presses left (key 3), then right (key 4), calls update after each, and records the touch-box height. It should assert that the left height is 64 and that the right height equals it. That pins down both the value and the symmetry.